Our query and service code refers to the same domain enums under several local nicknames, for example FolderKind appearing as MessageFolder in one file and MailFolder in another. This makes the code harder to read and search. Every place should use the real enum names, with no change in behaviour.

This part of QueryService imports FolderKind under a file-local alias, MessageFolder. It uses that alias to filter Drafts out of a case's messages. Another part of the same partial class aliases the same enum as MailFolder. A global using also makes MessageDirection available project-wide as MailDirection. Readers cannot tell from the name alone that these are one type, and a search for FolderKind misses these call sites. I could instead add one global alias for folders to match the direction one. That would add another name rather than remove one, so I am dropping the aliases and writing FolderKind and MessageDirection directly.

An alias resolves at compile time, so the Drafts exclusion and the EF query translation stay identical. The summary still falls back to the body preview for messages with no analysis. Removing the global MailDirection alias means every remaining use has to be renamed. The compiler will flag any I miss. The existing tests should still pin down that drafts are excluded from the case summary.